When you look at a door that starts closed, it highlights correctly. After you open it, the opened visual does not highlight or pick up the desync material. The same happens in reverse for doors that start open. Both visuals should behave the same whichever state the door starts in.

Right now the init code collects the sprite renderers with `_openedDoor.GetComponentsInChildren<SpriteRenderer>()` and `_closedDoor.GetComponentsInChildren<SpriteRenderer>()`. It then applies the desync material from `gameObject.GetDesyncMaterial()` to each renderer it found. OnValidate probably leaves only the start-state visual active. Without the includeInactive argument, Unity skips children that are inactive in the hierarchy. So the hidden visual's array comes back empty. That visual never gets the material, and highlighting never reaches it once the door toggles. Passing `true` collects the inactive renderers too. This is simpler than delaying collection until the visual is shown, and it avoids activating objects during setup. I'll add a comment explaining why the flag is there.

Anything else that iterates these arrays will now see more renderers, which is what we want. The test should open the side door, which starts closed. It should then read the "Opened" child's SpriteRenderer material and assert that its Highlight float equals 1. That confirms the visual hidden at the start is highlighted as well.